The rules for escaping and unescaping text values (backslash, semicolon, comma and line breaks, with \n or \N read as a newline) are written out twice. Structured vCard values such as ADR and N have one copy, and the iCalendar/vCard text property encode and decode has another. The two can drift apart, and then the same text round-trips differently depending on where it appears. There should be one shared definition of text escaping that every text writer and reader in the library uses, with vCard 2.1 still escaping only semicolons.

Right now SplitStructured splits a value on semicolons that are not escaped. It then runs an inline Regex.Replace on each part. For vCard 2.1 the pattern unescapes only \;, and otherwise it unescapes \\, \;, \, and \n or \N, where n in either case becomes "\n". JoinStructured does the reverse inline: for 2.1 it only replaces ";" with "\;", and otherwise it doubles backslashes, escapes ; and , and turns "\r\n" and "\n" into \n. The text property's Encode and Decode for iCalendar repeat exactly the non-2.1 chain and regex, so the same rules live in two places.

I'll pull these into two internal helpers on vUtility: EscapeText, and UnescapeText with an onlySemicolon flag that defaults to false. SplitStructured passes version == vCardVersion.v21 as the flag. JoinStructured calls EscapeText only for non-2.1 and keeps its own ";" replacement for 2.1. Escaping has no 2.1 mode, so a flag there would only exist for that one call. The text property then calls both helpers, and its System.Text.RegularExpressions import goes away. Order matters inside EscapeText: backslashes must be doubled first, and "\r\n" must be replaced before "\n", so a CRLF turns into a single \n. I'll keep that order.

The behaviour should stay byte-for-byte the same. Tests should save a card and a calendar with commas, semicolons, backslashes and newlines in text and structured values. They should then read the output back and check two things: the content matches, and saving again gives the identical text. Folding still has to hold on the re-saved output.